The graph generator has two problems. First, clearing its data also throws away the graphs themselves. After a clear, the caller has no graphs and no names left, and has to recreate every graph before adding new values. Clearing should empty each graph's values but keep the graphs, their count and their names. Second, there is no way to get the text that SaveData writes without going through a file. Calling ToString on the generator should return that same text: each graph's name and values, then the summary and histogram sections when they are included. This makes the output easy to inspect and test.

Right now ClearData calls mRows.Clear(), which empties the outer list of graphs. NumGraphs therefore drops to zero, and whatever GetName reads for an index no longer lines up with any graph. What callers actually want is to reset the values and keep the same set of graphs, so I'll walk mRows and clear each inner ArrayList instead. mCurrentRow still resets to 0 as it does now. I'll leave the names alone. A test should check that after ClearData the graph count is unchanged, names such as "size" survive, and GetNumValues returns 0 for each graph.

For the text, I'll override ToString. For each graph it appends GetName(i), then each value from GetData(i) preceded by mRowDelimiter, and ends the line with mColDelimiter. If mIncludeSummary is set and IsEmpty() is false, it adds a header line, then one line per ComputeSummary entry with count, min, max, avg and stdev. If mIncludeHistogram is set and IsEmpty() is false, it calls CreateBuckets and CreateHistograms, then adds a "Histogram" heading and each histogram's own ToString. Building everything in a StringBuilder keeps it independent of file I/O. Ideally SaveData would write exactly this string, but I still need to check whether SaveData's layout matches mine or should be changed to call ToString, so the two can't drift apart. The IsEmpty guard avoids computing summaries or buckets when there is no data. A graph with no values still prints its name followed by the column delimiter, which is what produces "size\r\n" after a clear.

Tests should pin down the exact string with the summary and histogram excluded. For example, two graphs give "latency\t1\t2\t3\t4\r\nsize\t10\r\n", and after clearing and removing the first graph the result is "size\r\n". They should also check that the saved file contains the summary row and the histogram bucket lines. That assumes tab and CRLF are the default delimiters, which is worth confirming.